In the Modbus connect routine, the connection string parameter is named as if it were always a serial port. The same routine also handles TCP/IP links when the TCP flag is set. The name should cover both kinds of connection so readers are not misled. Behaviour should not change.

Connect pauses polling and tries to open the link up to 3 times. On a successful open it assigns Board.Protocol and saves DeviceId, ComPortName, BaudRate and Parity to settings. The string parameter, serialPort, is passed unchanged to protocol.Connect along with isTcpIp, and is also stored in ComPortName. When isTcpIp is true, that string is probably a network endpoint rather than a port name, so the parameter name misstates what it holds. I am renaming it to comStr, a neutral connection-string name, and updating both places it is used.

I am keeping the ComPortName settings key as it is. Renaming it would drop the value users already have saved and would also mean changes in the settings definition. Because this is only a rename, the compiled logic stays the same. I still need to check callers for named arguments such as serialPort:, since those would fail to compile after the rename. A test should confirm that the exact string passed in reaches protocol.Connect and is saved to ComPortName after a successful open, for both serial and TCP connections.